The live test ABetLowersTheCapital never checks the user's capital. It only checks that BetsAmount equals 1, which holds only for a user with no earlier bets. It should confirm that placing a bet actually takes the stake out of the user's Capital.

Today the test reads the user by uid through Database.SelectUserByUid after the bet and asserts that BetsAmount is 1. That does not match the test's name. It also breaks whenever the stored uid already has bets, because the count is absolute. A capital check has the same problem unless it is relative, so I read Capital before selecting the bet lists and again after the success toast.

A small local function keeps the JsonResponse and JArray parsing in one place, so both reads parse the same way. I cast to long because the amounts can be large. The assertion expects before minus 100. I still need to confirm that 100 is the stake the test enters in the BetFragment dialog before tapping betButton. A leftover bet from an earlier run no longer matters, since only the difference is checked.